The saving message on this page still goes through the old Biome-branded loading dialog, while the app's other save, photo and download flows are moving to the Normelor dialog set. The message should appear in the same dialog as everywhere else, so users see consistent behaviour and nothing depends on the retiring Biome loading dialog.

Today the save handler on this page reads the current activity from PageController.Instance.CurrentPage. It loads the txt_Saving text from SkinManager and passes both to BiomeLoadingDialog.Show. A similar call pattern appears in the presentation layer's save path, the photo input page and the file download handling, and those are switching their Show and Hide calls to NormelorLoadingDialog. If this page keeps calling the Biome one, the Show here and the Hide done elsewhere probably no longer pair up. The saving message could then stay stuck on screen, or leave two dialog styles in play.

The plan is a one-for-one swap. I keep the same skin key, the same cast to string and the same target activity, so the comment about attaching to whichever activity is on top at click time still holds. I'll still grep for any leftover BiomeLoadingDialog references. A test should confirm the save click shows the Normelor dialog on the current page and that the later Hide dismisses it.